The card tests check too little of what the player actually sees. The collection test seeds only one card, so it never checks that a fuller collection can be scrolled sideways. The pack shop test never checks that each pack shows only the icon for its own currency. Both should be covered, so that a broken scroll or a wrong price icon fails a test.

Right now CardInfoOpensForTheCardTapped onboards with only card 3 in the database. It opens the loadout, taps add-card, and opens info on the CardView whose m_CardIndex is 3. With a single card, the CardCollectionOverlay has nothing to scroll, so a regression in its CardCollectionScrollSnap would pass unnoticed. I'll seed cards 1 through 5 in the onboarding callback and keep tapping card 3, which is now a middle card rather than the only one. After opening, I'll assert that the m_scrollRect behind the scroll snap has horizontal enabled, reading it through Boot.Field as the other tests do. The name should then say it covers five cards scrolling as well as info opening for the tapped card. What follows the info tap may need a look to make sure it doesn't assume a single card.

In the pack shop test, once CardPackShopOverlay is open, I'll check the m_tIconCoin and m_tIconBucks of packs 1 and 3. Pack 1 should show only the coin icon and pack 3 only the bucks icon, consistent with the test's note that pack 3 needs bucks. Comparing activeSelf on both fields as a pair pins down both halves at once: the right icon is on and the other is off. This avoids checking only that something is visible. I'll put the check before the existing tap on pack 3's buy button, so the purchase flow doesn't change what it reads.